Setting up the cursor or the default lighting again in the scene editor leaves the previous cursor or directional light object behind in the scene. I want a repeated setup to replace the old object rather than add a second one. Otherwise stale duplicates linger and get in the way of placement and lighting.

Both the lighting setup and the cursor setup start by calling m_SceneObjectData.DestroyObjectByType for their type and then instantiate a fresh prefab. That call probably only drops the record from the editor's bookkeeping. The GameObject that the old record pointed at is never destroyed, so every call after the first leaves an orphan "Cursor(Clone)" or "DirectionalLight(Clone)" in the scene. I could change DestroyObjectByType to destroy scene objects itself, but its other callers still need a look first. The narrower fix is to go through GetObjectsByType for the type, Destroy each old sceneObject, and only then drop the records.

In the test, after the load step I call SetupCursor and CreateDefaultLighting again and step one frame, because Unity's Destroy is deferred. The existing Assert.Single checks then pin down that exactly one cursor and one light exist. The click and Save that follow still have to work against the new cursor.